Weapon bullet hits have no entry point into the shared damage code. Bombs and scene entities each have one, but a bullet impact cannot currently be turned into a damage calculation. That calculation needs to take the bullet's own attack value when its ammo attributes provide one, fall back to the shooter's stats otherwise, and use the body part and point the bullet actually struck. A shot whose temporary state is already flagged as a critical must always land as a crit, whatever the usual random roll would give. Without this, guns cannot deal damage through the same formula, armor handling and client sync as everything else.

The damage class already has a pattern for callers. The bomb path builds its arguments and hands them to OnDamage, which returns null for a dead target or for DamagePart.None. Otherwise OnDamage runs CalcDamage and then ApplyDamage. Inside CalcDamage, a crit is decided only by the attacker's BAT_IX_CRIT minus the target's BAT_IX_CRIT_NOT, compared against m_pRandom.Next(BattleDefine.R_10000). When it crits, nCritRate becomes CRIT_BASE_RATE plus BAT_IX_CRIT_HURT and info.crit is set. Nothing lets a caller say "this hit is already a crit", and that is exactly what a bullet carrying a crit state needs.

I'll add a bullet entry alongside the bomb one, taking the shooter, the target, the ProjectileInfo and an optional BulletAttr. It builds a DamageCfgParam of type NORMAL with m_pDamagePos set to the hit point. When ammo attributes are present, it fills m_nValue from their AttackPower. The part and point come from pInfo.nBodyPart and pInfo.m_HitPoint, and the ProjectileInfo itself is passed as the DamageFromData. A null target or null info returns null straight away. A null shooter is allowed; it simply passes a null attacker's data.

For the forced crit, I'll add a trailing optional bool to both OnDamage and CalcDamage and OR it into the existing condition. I considered two other routes. One was to push a crit attribute onto the attacker before the call. The other was to set info.crit afterwards. The first mutates shared attacker state. The second skips the crit multiplier. A defaulted parameter keeps every existing caller unchanged, and the bomb and scene-entity paths keep their current behaviour. Because `bForceCrit ||` short-circuits, a forced crit doesn't consume a random draw. Depending on how m_pRandom is seeded and shared, that may matter for determinism. I should check whether the two sides are meant to stay in lockstep on that sequence.

The crit flag is read from pInfo.m_TempAttrData.m_szState at TempAttrData.m_Index_BaoJi being greater than zero, guarded for null temp data. The forced crit still sits inside the `if (pAttacker != null)` block. A bullet with no shooter data therefore won't crit even when its state says so. Also, the crit damage bonus still comes from the attacker's BAT_IX_CRIT_HURT, which needs an attacker anyway. I also need to confirm how CalcDamage treats m_nValue when the BulletAttr is null and m_nValue stays at its default. The intent is that the shooter's own attack is used then, and that depends on CalcDamage's existing handling of the config value.

Around this, other files are being adjusted. The bomb manager switches to Fun.GetTargetableObj and checks immunity through BuffMgr's GetBuffsByID rather than m_pFightStateCtrl. The serializers gain a using for JalveDex. New enums appear for life type and temporary attribute indices. Those are compile and support changes; this file only needs the new entry and the threaded flag.

Tests should pin down several things. A temp state with the BaoJi slot set yields info.crit of 1 even when the attacker's crit chance is zero or negative. Without it, crit behaviour matches the old roll for the same seed. BulletAttr's AttackPower flows into the config value when present. A hit on DamagePart.None, or on a dead target, returns null. Existing bomb calls produce identical results, since they pass no flag.